FlowManager does not follow the layout and naming convention the rest of the codebase is moving to. Its static singleton field uses an "s_" prefix where the convention is "m_". Its members are not grouped into the usual collapsible sections (constants, member variables, properties, Unity callbacks, public methods, private methods). Two private helpers sit in the middle of the public API. The class should read and be organised like the other managers, so it is easier to scan and review. Its behaviour, including its public members and how it opens, replaces and closes views, must not change.

FlowManager is a MonoBehaviour singleton. It sets a private static field in Awake and clears it in OnDestroy, but only when the field still points at this instance. It exposes that field through Instance and IsInstanceNull, loads the flow definition JSON in Awake, and drives view changes through TriggerAction. The field is named s_Instance. Members come in no fixed order, and ReplaceViews and OpenView, both private, sit between TriggerAction and the public method a view calls once its opening sequence is done. Nothing here is broken. The problem is consistency: other classes in this pass, such as PayoffController and SaveManager, use "m_" for static fields as well as instance fields and group their members into regions. FlowManager is out of step with them.

The work is to rename s_Instance to m_Instance at each use: the Instance getter, the IsInstanceNull getter, the assignment in Awake, and the guarded clear in OnDestroy. I will then wrap the members in regions. Constants holds CLOSE_ACTION, the path and key strings, and POPUP_DEPTH. Member Variables runs from the static instance field down to the OnBackButtonPressed action. Properties covers Instance, IsInstanceNull, CurrentView and IsBusy. Unity Methods holds Awake and OnDestroy. Public Methods runs from TriggerAction through the method that resets m_CloseParameters. Private Methods starts with ReplaceViews and OpenView, moved there, and runs through FindTarget and the view-loading helper at the end of the class.

I considered leaving s_Instance alone and only adding regions, since "s_" arguably says more about a static field. But the sibling classes are being renamed to "m_" in the same pass. A mixed convention across managers would be worse than either choice used everywhere, so I am following the codebase. I will leave the nested ViewDefinition class and the OnViewDisplayed delegate outside any region, between or above the sections. Forcing them into a region adds nothing.

Moving ReplaceViews and OpenView changes nothing at runtime, because C# member order does not affect resolution or behaviour. I will move the bodies unchanged, including the comments. One comment notes that a replaced view still runs its closing sequence before it is destroyed, because views save state there. The other notes that a popup is pushed back by POPUP_DEPTH times the current view count so it takes touches first. The rename is also safe in scope: the field is private, so only this class can refer to it. I will still search the project for any string or reflection use of "s_Instance" to be sure. Every #region needs a matching #endregion. The final one has to close just before the class's closing brace, and the region boundary after m_CloseParameters = null has to fall outside that method's body.

Nothing else needs changing for FlowManager. Its public surface, including Instance, IsInstanceNull, CurrentView, IsBusy, OnBackButtonPressed, CLOSE_ACTION and TriggerAction, stays the same, so callers are unaffected. Other managers are being reorganised in parallel, and I will keep their section names the same as the ones used here.

Tests should show that behaviour is unchanged. The project must compile. Instance must return the component after Awake. IsInstanceNull must turn true after that component is destroyed, but not when a different, stale FlowManager is destroyed. A replace action must still close and destroy every existing view before opening the new one. A popup opened over one view must still sit at the negative POPUP_DEPTH offset along z. Any existing flow tests should pass without edits.